The bath singer's song stops after one pass instead of repeating. The same happens to the looped figure sounds in the roof and kitchen scenes, and to the living room's master track. These sounds are meant to loop continuously, so a scene falls silent after its clips end.

In BathSinger, Build.Audio is handed three clips of 3f each, but nothing marks the singer's AudioSource as looping. Once the current clip ends, playback stops, and the figure sits silent until something restarts it. The roof and kitchen builders set up their figures in the same way, and the living room never loops its master track. So the gap is across the project, not one odd figure. I could make Build.Audio loop by default. But it is not clear that every caller wants looping, and that would quietly change behaviour for sources I have not looked at. Instead I take the component that Build.Audio returns and set loop = true on the AudioSource at each figure that should repeat. That keeps the choice visible at every call site.

A test should play the singer past a clip's length. Waiting 2.5 s after the status checks, before the tap, is enough. Then it should assert that the AudioSource is still playing.